The HVAC control step reads the auto, heat and cool setpoints with explicit double casts that add noise and hide the real type of the values. The reads should be simplified while producing exactly the same low and high temperature thresholds and log output.

In hvacProcess the code computes tempLow and tempHigh by choosing between _hvacSensor.auto.value and either heat.value or cool.value, depending on isAuto. Each branch is wrapped in a (double) cast even though the target variables are already double. The casts are probably redundant: if value is a numeric type that widens implicitly to double, the compiler converts it anyway. If so, the casts only clutter a line that matters for relay decisions, and they could hide a future type change that ought to be noticed. I will drop the casts and let implicit conversion and the declared double target handle it.

Before relying on this, I need to confirm the declared type of value on those setpoint objects. If it is nullable, or a type without an implicit conversion to double, this stops compiling rather than changing behaviour silently, so the build itself guards it. Both ternary branches should share a type, so the conditional's result type stays clear. The console message and the relay logic that follow read the same tempLow and tempHigh. A test should pin down that, in auto, heat and cool modes, the thresholds equal the corresponding setpoint values exactly.